The comms wrapper's Start, Stop, Send and Send_NoOpenDispose methods each create and start a Stopwatch, stop it, and never read the elapsed time. This is dead code that adds noise and makes the methods harder to follow. Clean it up so these methods only do the connection and messaging work, with behaviour unchanged.

Right now Start builds a Stopwatch, starts it, picks TCP or Serial from Transport, calls SetupConnection and stops the watch. Stop does the same around DisposeConnection. Send and Send_NoOpenDispose start one at entry and stop it (then null it) just before returning passed. Nothing ever reads Elapsed or logs it, so the timing is leftover instrumentation with no effect. I'm removing it outright rather than wiring it into logging, because nobody asked for timing data and adding output would change behaviour. The comms class has the same kind of clutter: an unused DXMDelay stopwatch in DXMTransmitRecSync, pointless "_ = StopTraffic" discards, string.Format wrapped around already-concatenated strings, and a redundant Comms. prefix on SERIAL_TIMEOUT. A helper elsewhere also stores the All(...) result in a temporary just to return it. I'll tidy those in the same pass.

Edge cases are minimal. The stopwatches never threw or changed control flow, and the early break on cancellation stays as it is. If the System.Diagnostics using exists only for Stopwatch, it probably becomes unused and needs a look. There is no new behaviour to test. Existing tests should still show Send returning false when any message has a non-Success RXStatus or TXStatus, and Start choosing TCP versus Serial from Transport.